The act-one tests fake the CYOA story and Shannon's conversation. They fire the darken, lighten and end-demo events straight through the event manager, and they trigger Shannon's actor directly. Nothing shows that a player can click "Read" on the computer or "Talk" to Shannon and get the same results. The tests should drive these moments through the real click flow, so that a broken interaction fails a test.

Right now the CYOA part of the test calls EventManager.TriggerEvent with "cyoa-darken", "cyoa-lighten" and "end-demo" by hand. The Shannon part calls Trigger("Talk") on the actor. Both skip the clickable path. The scene now gives the CYOA actor a DialogAction named "Read" with a placeholder conversation. Its first line fires cyoa-darken and its endingEvent fires "cyoa-lighten,end-demo". Shannon gets a trigger volume and an actor name, and the visitor collider is tagged Player. So I can have the test click "Read" and then check that the fader sits between 0.15 and 0.25 and is enabled. Then it clicks "Read to the end", then DialogManager.DEFAULT_END_BUTTON_TEXT, and after that the fader should be back at 0 and disabled.

Timing is the subtle part. Before, end-demo fired after the 3-frame lighten wait, and quit came after 14+2. Now end-demo fires at the same moment as the lighten, so the 3-frame wait already counts toward the delay. I wait 11 more, check that quit is still not requested, then wait 2 and check that it is. For Shannon I replace the direct Trigger with Commands.Click("Talk"). That depends on the new trigger volume putting the visitor in range, which is worth confirming.